The test that copies the stub "Pelrivia Runtime.app" bundle works out the repository root by itself, repeating the same climb of parent directories that TestLinuxIntegration already does. That root should be defined in one place, so the two tests cannot drift apart when the layout changes.

Right now this test joins TestContext.CurrentContext.TestDirectory with six ".." segments into a local root. It uses that root to cp the stub bundle from stubs/mac into a temporary folder, then points PELRIVIA_RUNTIMEBUNDLEDIR at the copy. TestLinuxIntegration has the same six-level climb as its private static Root. The one difference is that Root goes through Path.GetFullPath, so it is already normalised. With two copies, anyone who changes the output depth has to find and fix both.

I will make TestLinuxIntegration.Root internal and use it here instead of the local variable. Internal is enough because both classes are in the same test assembly, and I don't want it public. The cp string now gets a normalised absolute path, which should resolve the same way as before. The test should still copy the bundle and set the variable as it does now.